Nothing in the beam tests checks that an antenna's high-voltage beam opens a door through a receiver. The beam should activate a receiver set to react to it and leave alone one waiting for a laser. Without a check, that interaction could silently break.

The beam tests already cover a receiver that switches on and activates a door within 120 frames, using GameRun.Until. Nothing covers the antenna as the beam source, or the rule that a receiver only reacts to the element it is configured for. I add a theory that loads a level, "antenna_receiver", and rewrites its "ReactionElement": 7 entry to the element under test. I then watch the door block at (1, 8). With 7 the door should open. With 5, which is probably the laser element, it should stay shut.

I prefer patching the level text through Levels.Play's replace arguments over keeping two near-identical level files. The string match must equal the level file's content exactly, and I still need to check that this level exists with that entry. The negative case depends on the door staying inactive for the full 120 frames. That keeps the test honest against a receiver that reacts to everything.